The path map, its key enumerator and the generic lookup table that the XML flatten and aggregate code relies on expose methods with one- or two-letter names that say nothing about what they do. Call sites like counting entries, walking keys, putting and getting values are unreadable without jumping to the definitions, and the path map even has duplicate short aliases for operations that already have proper names. I want these helpers to carry plain, descriptive method names that match what they do, with every caller updated and no change in flatten or aggregate output.

Today the path map has readable Set and Get, but callers use the aliases I and h, which only forward to them. Its count is o, key removal is Y, and the key walk comes from a. The enumerator that walk returns advances with qH and reads the current key with qe. LookupTable, used for IndexMap and pendingArrays, stores with R and reads with V. Its summary comment lists letters for remove, count and key walk too, and those members still need a look when I rename. The flatten constructor, its element and attribute handlers, InitPaths and the other base-class code, and the aggregate setup all call these short names.

I plan to rename in place and not add descriptive wrappers beside the short names. Wrappers would leave two names for the same operation, which is already the problem with I and h. Those two aliases can simply go, and their callers switch to Set and Get. For the enumerator I plan MoveNext and Current. Current stays a method, not a property, so call sites keep their shape. For LookupTable, R and V become Put and Get. I also need to update the doc comments on KeyEnumerator and LookupTable so they describe the new names rather than the letters. Other receivers with short names, such as Output.W, ElementStack.Q, StringHelper.Y and the cursor methods, are outside this scope and stay as they are.

Behaviour must not change. PathMap.Get still returns null for a null key, and LookupTable's Get keeps its existing lookup logic. Before adding the renamed members I need to check for overload or name clashes inside each class. PathMap already has a Get and a Set, so the aliases can only be removed, not renamed onto those names. Every caller across the project has to move together. The compiler will flag any I missed, but files I haven't opened yet probably also use these names.

Tests should confirm that output is unchanged. Flatten with plain, bracketed and zero-index paths should produce the same values, including the IndexMap mapping from an unindexed path to its indexed form, with and without an attribute. Aggregate with repeated arrays should still group items under the same key. A small test on the key walk should show that every key is visited exactly once, and that the count matches the number of entries set.